The ATC measurement and ATC CSV export code is hard to read because of its local variable names. The channel index appears as `_selected_CH`, `CH_` or `CH` depending on the method. The measurement counter is `_MEAS_NUM`, and the split instrument reply is called `pilot`, which says nothing about what it holds. Other exports already use plainer names such as `ch` and `ch_index`. I want the ATC code to follow the same naming so it reads like the rest. Behaviour must not change: the same instrument queries, the same parsed values and byte-identical CSV output.

The ATC measurement routine converts the 1-based `channel` into `_selected_CH` and copies `MEAS_NUM_ATC` into `_MEAS_NUM`. When `atcResult.flg_atc` is set for that channel, it sends ":ATC:READ? ALL" with a timeout computed from the ATC delay and average settings. It then splits the reply on commas into `pilot` and parses fields 1, 2, 5, 6 and 7 into five result arrays. Otherwise it sends ":READ?" or ":READ?;*TRG" and parses a single value into `mdata_measure`. The export method declares `CH` and `CH_` before its try block, reads `CH` from column 0 of each `ATC_Dgv_Measure` row, and sets `CH_` to `CH - 1`. It then checks `flg_atc[CH_]` over and over to decide whether the temperature half of each CSV row gets written.

The problem is readability only. `_selected_CH`, `CH_` and `CH` mean the same thing but look different, and leading or trailing underscores in C# locals usually hint at fields or generated names. `pilot` is unclear as a name. It is just the comma-separated fields of the ATC reply, and the comment above it already talks about "fields 1, 2, 5, 6 and 7". The TCR export elsewhere already uses `ch` for the 1-based channel and `ch_index` for the 0-based array index. Matching that makes the two exports easy to compare side by side.

I'll rename rather than restructure. Many branches in the export repeat the same `flg_atc` check, and hoisting it into one local bool or merging branches is tempting. But the padding commas in those branches decide where columns land in the CSV, and the comments warn that changing a count shifts half the table. Any reshuffle risks changing the output. A pure rename keeps every `AppendAllText` call in the same order with the same strings.

In the measurement routine I'll use `ch` for the 0-based index, since that method has no separate 1-based local. In the export, `ch` stays 1-based and `ch_index` is 0-based, as in the TCR export. So `ch` means different things in the two methods. Each is local to its own method, and the TCR code uses the same split, so I accept that. The `num` copy of `MEAS_NUM_ATC` has to stay a snapshot taken at entry, so all writes for one trigger land in the same column. The rename does not touch that.

Before renaming I need to check two things. No field or property in the class may be called `ch`, `num` or `fields`, because a local would silently shadow it. And no nested scope in either method may already declare those names, because C# rejects a local that reuses an enclosing local's name. The compiler catches the second case but not the first, so I'll search the partial class for those names. The timeout expressions must keep their `(long)` casts and operand order exactly. Only the subscripts change, so the overflow protection described in the comment stays in place. Other files get similar clean-ups: `grid` becomes `row`, `TCR_No` becomes `TCR_Value`, `minimm` becomes `minimum`, the long loop counter becomes `n`, and `own` becomes `delayPart`. They follow the same rule of renaming without reshaping logic.

A test should lock in the behaviour this must preserve. Fill `atcResult` with known values for a mix of ATC-on and ATC-off channels, export to CSV, and compare the file byte for byte with output from the current code. For measurement, feed a canned eight-field ATC reply and a single-value plain reply. Check that the five arrays, or just `mdata_measure`, receive the expected values at index `MEAS_NUM_ATC`. Check that a short ATC reply still throws IndexOutOfRange for the caller to handle.